Every example scene builder creates its own EventSystem and its own drag-and-drop canvas, tagged "DDCanvas" and centred on the screen. The same setup is repeated in several places and has already drifted between them. Each scene should get this setup from one shared place, so the scenes stay consistent.

In the kids' matching game, BuildScene makes an EventSystem with Build.Go. It places a "Canvas" carrying DDCanvas at 960, 540 with Build.Place, tags it "DDCanvas", and then fetches both the transform and the DDCanvas component. Solitaire does the same thing line for line. Kanban and the inventory scene differ: they use Build.Ui and set localPosition by hand. Only Kanban keeps the comment saying the canvas's centre is the screen's. The copies have already drifted, and a later change to the canvas setup would have to be made four times.

I'll put a helper in the Build class that creates the EventSystem and the tagged, placed canvas, and returns the DDCanvas. That class will need the UnityEngine.EventSystems import, and the scene files can drop theirs. The comment moves onto the helper. Returning DDCanvas rather than the GameObject suits this file and Solitaire, which both need ddCanvas. Kanban and the inventory scene can take .gameObject from it. In the inventory scene, the EventSystem will now be created after the player instead of before, which probably doesn't matter, but it's worth a look. A test should check that each built scene has exactly one EventSystem and one DDCanvas-tagged canvas at 960, 540.